In the rich client, features never reach the view models. Nothing gives the feature manager the features from the log-on, so parts that depend on a feature do not switch on when the user logs on and do not switch off after a log-off or a lost connection. Asking the job creator to load a stored job does nothing, because nothing opens the job store for that request. The view models are also never told when the application gains or loses focus. The client should follow the log-on's features, open the job store when asked, and pass on focus changes.

Right now HandleStartupAsync builds the Ninject module, with the feature manager bound as a singleton, creates the kernel, starts the controllers through InitializeControllers and hands over to the base class. Main only merges the resource dictionaries and hooks Exit before Run. Nothing calls ApplyFeatures on the feature manager. No view model is registered with it. Nobody listens for the messages the view models send, and Application.Activated and Deactivated go nowhere. The shared view models are built to react to all of this, but this client never provides any of it.

The features come from the connection controller. LogOnSuccessful carries the claims, and LogOffSuccessful, LogOffFailed and ConnectionFaulted all mean the client should stop trusting those claims. I subscribe before InitializeControllers, because the reconnect timer started there may log on at once, and a handler added later would miss the first log-on. Before anything else I apply an empty feature set, so the manager has a clear "no features" state until the first log-on. I treat a failed log-off like a successful one. The session's state is uncertain at that point, and keeping old claims would leave parts switched on that should not be. I wrap the claims in a LantavoClaimSet so the manager can also hand them to claim set receivers.

View models also have to be registered with the manager, or the [LantavoFeaturePart] switching never reaches them. Every window and control could call Kernel.Get and then Register itself. I would rather put that in one static GetViewModel<T>, which registers only what implements ILantavoFeaturePart, and a matching ReleaseViewModel that unregisters and calls Cleanup. Without the release step the manager would keep a closed window's view model alive and keep sending it updates. ReleaseViewModel takes LantavoControlViewModelBase and passes it to Unregister, so that base type is probably a feature part. I should check that before relying on it.

For the stored-job request I use one small receiver class per message rather than putting handlers in the application class. RegisterReceivers then stays at one line per receiver. WeakReferenceMessenger holds its recipients weakly, so a receiver created and then dropped would be collected and would quietly stop working. I keep the receivers in a static list for the life of the application. Receivers are registered after the controllers start and before the main window is shown, so no request can arrive with nobody listening. The job store receiver gets its view model through GetViewModel, shows the window as a dialog owned by the main window, and releases the view model in a finally block so it is released even if the dialog throws.

Activation is simple: I hook Activated and Deactivated next to Exit in Main and send the matching message objects through the default messenger. Both events are raised on the UI thread, so the recipients run there as well.

Other pieces come with this: the job monitor, job history, job store and server status view models, the job store window, and the job monitor control. The main window probably needs to get its pane view models through GetViewModel too, and I will look at how it is wired. Tests should check these things. The manager has no features before the first log-on. A successful log-on applies the claims. A log-off, a failed log-off and a connection fault each clear them. After a forced garbage collection, a stored-job message still opens the job store. A released view model no longer gets feature changes. Activating and deactivating the application sends one message each.